The banner-ad callback proxy in the Evsarix.Bannerad.Bridge namespace wraps every generic deserialization in an explicit cast to the very type it already asked for. This happens for the event, the response and the exception in onInitBannerAd, onLoadBannerAd, onDismissBannerAd and onFailBannerAd. The casts add nothing and make the glue harder to read. They also set this code apart from the companion banner-ad class, which is being tidied at the same time. The proxy should read cleanly, and each callback must keep the same behaviour it has now.

Each proxy method in IBannerAdCallbackProxy logs its name and takes JSON strings from the native side. It builds typed objects with JsonHelper.Deserialize<T> and passes them to the registered IBannerAdCallback through CallbackCenter. Every one of those calls is currently written as (BannerAdEvent) JsonHelper.Deserialize<BannerAdEvent>(...), and the same for BannerAdResponse and EvsarixException. Because the generic argument already fixes the return type, the casts are identity conversions. They are noise, probably left over from a time when the helper returned object.

My plan is to drop the casts and leave everything else as it is. That covers init and load still going through InvokeCallbackSync, dismiss and fail still using InvokeCallback with false, the try/catch blocks, and the DebugUtil.Log lines. One alternative the code invites is to switch the locals to var. I'll keep the explicit declared types, because they show at a glance what each JSON payload becomes, and they keep the closures that capture _bannerAdEvent, _bannerAdResponse and _e exactly as readable as before. I am also not going to merge the sync and async dispatch paths. The existing comment calls out that difference on purpose, and it is a behaviour question, not a cleanup.

On edge cases: an identity cast on a reference type can't throw. If Deserialize returns null for an empty or "null" payload, the value with or without the cast is the same null, and it reaches the callback as before. Deserialization failures still throw inside the try and land in the existing catch, so error handling is unchanged. The fail path is worth a second look, because the catch variable there is ex while the parameter is e. I'm leaving that naming alone so the exception JSON still binds to the right identifier.

Alongside this I'm tidying the banner-ad class that fetches values over JNI. Its getters assign the Deserialize result, the GetInlineCallback result, or the plain string in getEvent, to a local called instance and then return it. I'll have them return the expression directly. There, getBannerAdSize still goes through SerializationHelper with an int, and getCallback___BannerAdCallback still resolves through CallbackCenter.GetInlineCallback. Other generated proxies with the same cast pattern probably exist, and they still need a look so the style stays consistent.

Since behaviour must not move, a test should feed each proxy method valid JSON and confirm that the registered callback gets equivalent objects. It should also check that the sync path is used for init and load and the async path for dismiss and fail. Malformed JSON should still be caught and should not reach the callback.